The editor's authoring scope has fallen out of step with the language-service contracts that the CMake parse result now exposes. Go-to-definition, quick info and the method tip still call members with unclear names and use the old item, catalog and position-source types, so this code no longer lines up with what the CMake completion source implements and what the CMake parser expects of a position provider. The scope should work against the current contracts again, so that go-to-definition, hover info and parameter help keep working for CMake files in Visual Studio.

Today `CodeAuthoringScope` leans on member names whose meaning is unclear. Go-to calls `LanguageContext.Symbols.b_2(param)` and then reads `result.b` and `result.c` to decide which file to open and where. Quick info calls `LanguageContext.Declaration.c_2(...)` with a `TextViewPositionSource`. That nested class implements both `IPositionSource` and `IPositionProvider` and offers `GetPosition(int)`, which turns an offset into coordinates through `View.GetLineAndColumn`. `GetMethods` builds a `MethodCollection` from `DeclarationItem[] Items`, `ItemCount` and a `DeclarationCatalog`.

The contracts around it have moved on. `ParseResult.Declaration` is now an `ISourceLocator`, and its `LocateSource` takes an `IPositionProvider`. `CMakeCompletionSource` implements `IGoToProvider` through `GetDefinition(IGoToRequest)` and `ISourceLocator` through `LocateSource(IPositionProvider)`. `CMakeParser` casts the request handler to `IPositionProvider` and calls `GetCoordinatesForOffset`. So the scope has to call `GetDefinition` and `LocateSource`, read the outcome through `DestinationFile` and `Location`, and the position adapter has to expose `GetCoordinatesForOffset`. Once the quick-info path hands over an `IPositionProvider`, nothing here needs `IPositionSource` any more, so I drop it from the class. Other code may still implement or consume that interface, and that needs a look. I could keep both interfaces with two methods that forward to each other, but that leaves two names for one conversion, and the parser and locator have already settled on a single one.

The method-tip fields follow the same alignment. `Items` becomes `MethodOverload[]`, `DeclarationSource` becomes `DelimiterOptions`, and `GetMethods` builds a `MethodOverloadList`. I still need to confirm that the constructor of that list takes the array, the count and the delimiter options in that order, and to find whoever fills these public fields, since those writers must now assign the new types.

For edge cases, `LocateSource` returns a `KeyValuePair` struct, so a failed lookup cannot come back null. The code still passes `result.Value` to `SourceRangeToTextSpan` and returns `result.Key`, so an empty result has to turn into a harmless span and key. The go-to path still opens a file only when `DestinationFile` is non-null, and after that it throws `OperationCanceledException` as before. Tests should check three things. `TextViewPositionSource.GetCoordinatesForOffset` should return the line and column that the view reports. Go-to should open `DestinationFile` at `Location` and open nothing when it is null. Quick info should return the locator's key and a span built from its range.